The equipment detail and compare screen no longer fits the equipment model. Level and limit-break rank are now observable values whose number sits in Value, so the screen's plain integer comparisons and returns do not build. Please bring the screen back in line so it builds and behaves as before: limit-break stars still light up, the level comparison is still coloured, and the level and rank getters still return the current numbers.

This screen fills its labels from equip_ and, when comparing, from before_equip_. It switches star1_var on when LimitBreakRank is above 0 and star2_var when it is above 1. It passes before and after Level to SetTextColor to choose the up or down indicator. GetAfterLevel, GetBeforeLevel and the limit-break getter all return those members as int. The equipment model reads its own LimitBreakRank.Value, for example in IsLimitBrakeRankMax. So these members are observable holders, probably UniRx reactive properties, and every use here that treats them as ints is a type mismatch.

I could add an implicit conversion, or int shortcut properties on the model, and leave this file alone. The neighbouring code instead reads .Value directly, as with UserGil.Value in the inheritance screens. I'll do the same here: read Value at each of these call sites. That keeps things consistent and keeps it visible that a snapshot is taken. Values from the equip_ resist fields and from Total are still used as they are, and I'll check them once the model settles. The limit-break getter carries a note that it always reads the equipment, even in character-status mode. I'll keep that behaviour and only unwrap the value.

Other screens that read Level or LimitBreakRank probably need the same treatment, so I'll search the project for them. A test should check that the stars match ranks 0, 1 and 2. It should check that the level colour goes up, down or neutral across the before and after pair, and that the getters return the current underlying numbers.